Feature unlock dates are stored as the device's local time, in whatever date format the phone's language uses, and are later compared against the UTC calendar. Players near midnight, or in time zones far from UTC, can see content open a day early or late. Devices whose locale formats dates oddly may misread the stored date. Unlock dates should be stored and read the same way on every device and follow the UTC calendar.

Right now the unlock check saves `DateTime.Now.ToString()` under the feature's id, with the offset from `GetSeedIdx(days)` added when it is not a fresh install. It later reads the value back with a culture-sensitive `DateTime.Parse` and compares its `.Date` with `DateTime.UtcNow.Date`. That mixes two problems. The saved date is a local calendar day but is measured against a UTC day, so the unlock can shift by a day depending on time zone. The string is also written and parsed in the current culture, so the format depends on the device locale, and a culture change between runs can break or swap the parse. I want the starting point to be `DateTime.UtcNow`, the value written as a plain `yyyy-MM-dd` using `CultureInfo.InvariantCulture`, and parsed back with the same culture. Only the day matters, since the comparison already uses `.Date`, so dropping the time part loses nothing.

The `installed` key is written elsewhere and read here with a culture-sensitive parse, and that still needs a look. Values saved by older builds in a local format may not parse under the invariant culture, so existing installs probably need a fallback or a reset. A test should save and reload the date under a non-English culture and check that the unlock opens on the expected UTC day.